Two comments in this file describe the code wrongly. The text-normalising helper's comment says a lone CR becomes CRLF, when the code drops it. The notice comment says the text starts from null. Both should say what the code really does, so readers are not misled.

NormalizeText first turns every CRLF into LF, then deletes any remaining CR, then widens every LF to CRLF and trims. A lone CR therefore disappears. The opening comment line claims that CRLF, lone CR and LF all collapse to CRLF. That contradicts the worked example just below it, where "a\r\nb\rc\n" gives "a\r\nbc". I am correcting the comment, not the code. Other code probably relies on this behaviour, and the example already documents it. A test should pin that exact input and output, so the comment and the behaviour cannot drift apart again.

The second comment is on the `model.Notice +=` append of the report error. It says that with no notice the value "starts from null". C# string concatenation treats a null operand as the empty string. So the result reads as the empty string followed by the newline and the error text, and I am rewording the comment to say it starts from empty. A test could check that when only reportError is set, Notice begins with "\r\n". Only comments change here, so no callers need updating.